After the user imports settings from an XML file, event alerts (fills and other order events) are still presented according to the alert presentation settings in place when the program started, not the imported ones. The imported presentation choices should take effect immediately, without a restart, so users see the alerts they configured.

SimpleEventManager gets an AlertPresentations object in its constructor and keeps it in a field. Every TORLAFENClient event handler then passes through Present, which looks up the priority configs for the event type in that field. An import of settings puts new presentations into the global config, so the manager goes on matching against the stale set from startup. I can either reach the manager and hand it the new object after each import, or look the presentations up at the moment of each event. Looking them up is simpler and cannot miss a reload path. So Present reads Global.GlobalConfig.AlertPresentations[eventType], and the field goes away.

I leave the constructor signature alone for now so its caller does not change. Its parameter goes unused, which is a bit odd, and I note in a comment why the settings are read per event. The other handlers that cache settings have the same problem: price alerts and daily loss configs. The config needs to keep its PriceAlertList instance across a load, and the daily loss manager needs to be told when configs load. The import test should check that an exported price alert still fires after import and that daily loss monitoring comes back.